The warning color on the order code editor in SupplyExtractAirPanel no longer works. The application settings now give WarningColor as a color type that exposes Alpha, Red, Green and Blue, not a WinForms Color. Assigning it to txeOrdercode.ForeColor no longer fits. The editor should still show the configured warning color when an unselectable order code is kept.

When _bindingData.KeepUnselectableOrdercode is set, the panel calls ChangeSelectionAppearance on gridViewVolumeflowControllers. It then gets the SettingsService from the ServiceLocator and assigns SettingsApplicationData.WarningColor straight to txeOrdercode.ForeColor. WarningColor now exposes Alpha, Red, Green and Blue channel properties, probably a SkiaSharp-style color, while ForeColor still expects System.Drawing.Color. So the direct assignment no longer fits.

I'll read the setting into a local and build the ForeColor with Color.FromArgb from its four channels. Passing Alpha through keeps transparency intact. Another part of SupplyExtractAirPanel does the same conversion for its warning color, so both places match. A shared helper could come later, but inline keeps this change small. A test or manual check should pin that the editor's ForeColor equals the configured ARGB values, alpha included, after an unselectable order code is kept.